The dungeon event code is full of `(int)` casts on values that are already whole numbers in range: karma and darkness rolls passed to `ChangeAlignment`, and the potion stock counts `Healing` and `ManaPotions` used to work out free potion room. The casts are noise. They make readers wonder whether truncation can happen. The scroll blessing and potion-finding paths should read cleanly with the same gains, caps and overflow-to-mana behaviour as today.

In the scroll blessing, `goodKarma` comes from `dungeonRandom.Next(50, 550)` and is then cast to int before going to `ChangeAlignment`. The potion-finding branch works out `healingRoom` and `manaRoom` as `MaxPotions - (int)Healing` and `MaxManaPotions - (int)ManaPotions`. Those casts only make sense if `Healing` and `ManaPotions` were wider than int. If they are (or are becoming) int on the player type, the casts do nothing. I drop them here and treat the sibling dungeon files the same way. There, the alignment rolls held in `long` locals become `int`, and the merchant's `(int)Math.Max(...)` loses its cast. Changing the local types is better than keeping casts at each call, because every roll is a small bounded value and `ChangeAlignment` takes an int anyway.

This only compiles if the property types line up. So I still need to check that `Healing` and `ManaPotions` are int wherever the player type defines them. If they are still long, subtracting from an int max would no longer assign to an int local without the cast. Behaviour must not change. `Math.Max(0, room)` still keeps a stock above the cap from giving a negative amount. The leftover roll still goes to mana only for `IsManaClass`. A test should pin the comment's example: MaxPotions 10, Healing 9 and a roll of 3 give 1 healing and 2 offered to mana. It should also check that the karma passed to `ChangeAlignment` equals the value shown to the player.